The device-parameter read, validate and default code still uses the old names for several device parameters, such as LockState, ServiceComputerName, PrinterIdLabel and DeviceTokenString. Those names probably no longer match the current set of device parameter names, so this code falls out of step with the rest of the database layer. Bring it in line with the current names without changing how any setting is read, checked or defaulted. Also, when a parameter has no default, the error message should name that parameter rather than print the parameter object.

This file maps `ParameterNamesDevice` members onto device settings in three places. The reader switch fills `returnParams` from each row. The validity check decides whether a stored row is acceptable. The default builder produces a fresh row. Two extension methods, `ServiceConnectionParametersClear` and `ServiceConnectionParametersStore`, write the three service-connection rows. Every one of these places refers to members by their old names: `LockState`, `LockStateProperlyShutDown`, `ServiceComputerName`, `ServiceHttpsServicePath`, `ServiceHttpsStreamingPath`, `ResumeJoinServiceCredentialType`, `PrinterIdLabel`, `PrinterIdReceipt` and `DeviceTokenString`.

The names I need to use now are `DeviceIsLocked`, `ProperShutdown`, `ServiceConnection`, `HttpsServicePathOverride`, `HttpsStreamingPathOverride`, `ResumeJoinServiceToken`, `PrinterLabel`, `PrinterReceipt` and `DTS`. Other callers are moving the same way. The database seeding code switches to `SerialNumber`, `RechargeableHardwareConfig` and `SecurityCamerasEnabled`. So the enum has probably been renamed, and this file would no longer build against it. I'm doing a straight rename at every use and not adding aliases. An alias would leave two names for one row, and the switch statements would then need duplicate cases or would quietly miss one. `DTS` is a terse name and its meaning is unclear from the name alone. The reader still assigns it to `DeviceTokenString`, so the property keeps its descriptive name and only the case label changes.

Behaviour has to stay exactly as it is. `ProperShutdown` still carries three values in one row: the boolean flag, the logged-in employee in ValueLong and the heartbeat in ValueDateTime. Its default still stamps `DateTime.UtcNow` and nulls the employee. `ServiceConnection` still holds the computer name, the port and the HTTPS flag together, and reads a cleared row as port 0 and false. `ResumeJoinServiceToken` still requires a type of 0 or 1 together with a non-blank token, or neither. The printer rows still accept no id, or an id with a non-empty name. I'll also update the comment that says Port and UseHttps share the row, so it names the new member. The comments in the seeding code mention parameter names the same way, and those are being updated alongside.

The default builder has a separate small bug. Its `NotImplementedException` message formats `returnParam`, which is the half-built parameter object. That is probably just its type name and says nothing useful. The parameter that fell through the switch is `deviceParameter`, so the message should format that and read "Device parameter X not implemented" with the actual member name.

One thing still needs a look. If these parameters are stored or looked up by their enum name, not by numeric value, then renaming members changes which database rows they match. That would call for a data migration or explicit key mapping, not just a rename. I need to check how `UpdateSingleParameter` and the loading code key the rows before I call this purely a source change. Any other switch over `ParameterNamesDevice` elsewhere in the project also needs checking for the old names.

Tests should exercise each renamed member through read, validate and default, and confirm the results match what the old names produced. Specifically:
- a cleared `ServiceConnection` row reads back as port 0 and HTTPS false;
- a default `ProperShutdown` row passes validation;
- `ResumeJoinServiceToken` with a type but no token fails;
- a printer row with an id but an empty name fails.

A store-then-clear round trip through the two service-connection extension methods should touch all three rows. A test for an unhandled parameter should assert that the exception message contains the parameter's name.